The shoot page script of our shooting game is hard to read because several local variables, loop variables and parameters have vague names such as "temp" and "_type". A reader cannot tell from the name whether a flag means "a plate was hit" or "a round is running", or what a random number is for. There are also a few redundant casts and parentheses that add noise. Please make the names say what the values mean and tidy the small redundancies. Gameplay, hit detection, target setup and screenshots must behave exactly as they do now.

Right now the script uses "temp" for several unrelated things. In the shooting handler it is a bool set when the clicked object's name contains "TargetPlate". In CreateTargetPlate a variable called tempObject holds the instantiated circle, square or triangle prefab. In the command-picking loop it is the random index taken from targetList. In the foreach loops over tfHitSign, tfInfoChanceList and tfInfoLifeList it is each child Transform. Two private methods, SetLimitTime and HitCommandEffect, take a bool named _type even though one sets m_bIsRound and the other picks between a good-shot and a miss animation. Each use makes sense locally, but the shared placeholder name forces the reader to trace every assignment back to learn what the value means.

I want to rename each one after its role, and the code already suggests the names. The shot flag becomes isPlateHit, because it is set exactly when the clicked object is a target plate. The prefab instance becomes targetPlate, to match the "TargetPlate_" names it receives. The random index becomes pickIndex. The loop variables become tfSign, tfChance and tfLife, in line with the existing tf prefix on Transform fields. The bool parameters become _isRound and _isHit, since those are the values they carry. I am keeping the underscore prefix the file already uses for parameters rather than changing conventions halfway through a cleanup.

Besides the renames, two expressions carry redundant noise. In the screenshot capture, the Texture2D height is written as (int)Screen.height. Screen.height is already an int, so the cast does nothing. The width cast has to stay, because Screen.height / 1.7777778f is a float. In the target-labelling loop, the modulo index expressions sit inside extra parentheses within the indexer, and those can go. Neither edit changes the computed values, so the 9:16 strip and the colour-shape and number assignment stay identical. That includes the wraparound the comments describe for boards larger than 9 or 10 plates.

The main risks are name collisions and callers. The new loop variable names must not shadow or clash with existing fields or locals in the same scope. tfSign iterates over tfHitSign and is a different identifier, but I will confirm the class has no field with any of the new names. SetLimitTime and HitCommandEffect are private. If every caller passes arguments by position, renaming the parameters needs no other edits. I still need to search for any named-argument calls such as _type: in this class, because those would stop compiling. The "TargetPlate" substring check and the names given to the instantiated plates stay the same, so hit detection still finds plates the same way.

Nothing outside this class should need to change, since every renamed item is a local or a private method's parameter. The same kind of tidying fits other scripts in the project, such as dropping fully qualified List types and needless casts elsewhere, and I will keep the style consistent across them. Each file still stands on its own, though.

Because this is meant to change no behaviour, the check is that the project compiles and a play session works the same as before. Clicking a plate still registers as a hit. Clicking empty space registers as a miss. The good-shot and miss animations play for the right outcomes. Chance and life icons all reappear when refilled. Commanded targets are still chosen without repeats. The captured round screenshot has the same dimensions as before, which is the clearest way to confirm that dropping the cast left the texture size unchanged.